The common settings code, like several business classes in the solution, builds with compiler and analyzer warnings: it converts values that are already strings, declares locals that are never read, and keeps results that are never used. The noise hides real warnings. I want these cleared so the build is quiet, with no change in what gets written to the ini file or in how shutdown is triggered.

In the save routine every setting goes to iniFileUtil.SetIni under ENVIRONMENT_STTEING_SECTION. All of them pass the value as is, except BACKUP_MODE, which calls this.backupMode.ToString(). The field is probably already a string like its neighbours, which would make the conversion redundant. Before I drop it I still need to check the field's declared type and which SetIni overload the call then binds to, so the text written to the ini stays exactly the same. In the load path, when SHUTDOWN_ON reads "1", the code calls Process.Start("shutdown", "-s -t 0") and stores the result in a local named proc that nothing reads. I only drop the assignment. The call stays, so the machine still shuts down the same way. Since the Process object was never disposed before either, nothing changes there.

I could hide the warnings with pragmas or a ruleset instead. I'd rather fix the causes, because each fix is a one-line change. The same sweep covers the other files: SystemUtil and IniFileUtil instances that are never used, extra ToString on elements of string arrays and lists, an unused flag array, an unused exception variable, and a list that is created and then overwritten at once. A check should confirm that the BACKUP_MODE entry in the saved ini matches what it was before. Shutdown-on-"1" is hard to test automatically, so I'll probably check it by reading the code.